Some characters, such as props or spawned entities, have no `logic` or no `jump` component. Today the NPC code assumes both always exist. When one is missing, getting hit or dying throws a null-reference error. The hit pose and death handling then break mid-frame. Characters that lack either component should take hits and die cleanly: no exception, the hit pose still played, no hit or death sound.

The NPC class dereferences `logic` and `jump` in several places with no check. The crouch path calls `logic.IsMainPlayer()`. Both the death branch and the plain hit branch test `logic.isWall` before playing sounds. An old comment there even says logic "must be set" on any NPC that reaches that point. The hit handler calls `logic.IsPlayer()` to choose the shake amount and `jump.IsGrounded()` to decide whether to play Hit1/Hit2. Any character built without those components throws the first time one of these runs.

I'd rather guard each use than require every prefab to carry a logic and a jump. The hit and death sounds are named through logic, so a character without logic should return early, the same way walls do. Screen shake falls back to the non-player value of 1.0. A missing jump counts as grounded, so the hit pose still plays when there is no blood or the hit staggers. The crouch check simply skips. The comment needs rewriting to match. A test should null out a target's `jump`, hit it, and assert that damage and combo still register with no engine exceptions. It would be good to also cover an NPC with no logic taking a hit and dying silently.